When opening a galaxy file fails partway through loading, the editor is left in a broken state. The template stops reporting changes and stops fixing bounds, so later edits go unnoticed and the application can crash on the error. A failed open should tell the user what went wrong and keep the program running. Whatever was loaded should stay fully editable, and the file name should not be recorded as the current file.

Right now Load sets ignoreGalaxyChanges and ignoreEntityChanges to true before it calls Reset(false) and the copy steps for properties, players, stars and templates. It clears both flags and calls OnAllChanged only after the last step finishes. If any copy step throws, nothing turns the flags back off, so the template stays silent until a later load succeeds. The existing comment already says this. I want to wrap Reset and the copy steps in a try and move the flag clearing and OnAllChanged into a finally. The exception should still reach the caller, because swallowing it inside Load would hide the failure from the form. I am leaving the lastUsedFileName assignment after the finally, so it only runs when loading succeeds. Reset probably clears it, but I still need to check that.

The open-menu handler in the main form also has to catch the exception and show its message, so the program keeps running. One edge case is that OnAllChanged could throw inside the finally and mask the original error, and I accept that risk. A test should make CopyStarsFromScenario throw on a crafted scenario. It should then check that both flags are false, that one full change notification fired, that lastUsedFileName was not set to the new file, and that a later edit raises its change event again.